The tail of the RSA encryption method goes the long way round. It stores the ciphertext and the algorithm identifier in locals `result` and `algId`, then copies each into the out parameters. Write straight to `encryptedData` and `encryptionAlgId` so the method reads more clearly. Behaviour must stay exactly as it is.

At the end of this block, the code calls `keyPointRsaCsp.Encrypt(data, ...UseOAEP.IsTrue)` and keeps the output in `result`. It then builds an `AlgorithmIdentifier` for the rsaEncryption OID 1.2.840.113549.1.1.1 with `DerNull.Instance` parameters and keeps that in `algId`. Only after both are built does it copy them into `encryptedData` and `encryptionAlgId`. The temporaries add nothing, so I will assign the encrypt output and the target-typed `new(...)` identifier directly to the out parameters. The comments about the PKCS#1 v1.5 length limit and the NULL parameters stay where they are.

One ordering detail changes. If `Encrypt` throws a CryptographicException, for example on input that is too long, neither out parameter was set before, and `encryptedData` still is not set. The throw leaves the method anyway, so callers never see the values either way. A test should check that the ciphertext round-trips and that the identifier has the same OID with NULL parameters under both OAEP settings.